The address-entry dialog in Agilent.TMFramework.Connectivity needs to keep OK disabled while the entered name is not acceptable. SiclAddressInputControl cannot take part in this today. It should offer the same OK enable/disable requests as the other input controls so the dialog can treat every control the same way.

SiclAddressInputControl is a UserControl built around a ComboBox. It has no way to tell its host dialog whether OK should be enabled. The other input controls probably raise requests to disable and enable OK, and the dialog probably subscribes to them. This control exposes nothing like that, so the dialog would need a special case for it. I'll add a parameterless delegate type, RequestEnableDisableOkButtonEventHandler, and two events, RequestDisableOkButton and RequestEnableOkButton. The delegate signature should match what the dialog already expects from the other controls, and I still need to check that.

This control accepts every name, so it never raises the disable request. I'll say so in the XML doc. I won't add validation logic here just to give the event a reason to fire. The dialog code that subscribes to these events, and any shared interface, still needs a look. A test should confirm that typing any address into this control never disables OK.